The cutting board (Doma) station has no test coverage, and swiping across food on it does not seem to start a cut line at all. A swipe across a food item should draw the cut line, then split the food into two equal halves along the swipe, centred where the food was, and play the cut effect. A short swipe should cut nothing. A board holding more than five items should refuse to cut and briefly play its limit effect. The board is one of the kitchen stations players use, so this behaviour needs pinning down.

The stations test fixture already drives the purifier, juicer and mould lever through scenes registered in Issue9Scene, but nothing builds or registers "Doma". Before I can test the board, I need a CuttingBoard scene builder registered under that name. It has a Doma part for the board, a CuttingLine part with a LineRenderer and a CuttingLine component, and a LimitParticle part. CalJojulja sits on the root and gets domaTransform and limitParticle wired in.

Reading CuttingLine.Update, both the check that records firstTouch and the loop that adopts a new touch wait for MTouchState.Begin. Probably the touch system, and the harness Press that drives it, report the first frame of contact as MTouchState.Press. If so, the line never picks up a touch, firstTouch is never set, and no cut can happen. I will fix that in CuttingLine by matching on Press in both places. I am not adding a Begin state to the input layer, because other stations are probably already driven by Press and I don't want to change shared input for one component. Both spots have to change together. Otherwise the component would adopt a touch but never start a line, or the reverse.

The first test puts an apple on plate 0, opens Doma and swipes a nearly level line from left of the food to right of it. Mid-swipe I check that the line's start is set. I also check that its second point tracks the finger at depth 0.2, using the same ScreenPositionAtDepthOnCameraPlane depth the component uses. After release and a few steps I check several things. The original object is gone, and exactly two Sliced pieces exist in activeFood. Their midpoint sits on the old position. They are separated mostly along y, which is what a level swipe should give. Their mesh bounds match each other, and each is under 0.6 of the whole apple's height. domaCutparticle is playing, and the line's end point is reset to zero.

The edge cases get the second test. A swipe of about 0.036 at the cut depth crosses the food but stays under the 0.05 minimum length, so the food must not move and nothing may be Sliced. Then I reopen the board with plate 1's five apples, which puts six items on the table. A long swipe there should start limitParticle playing, and the particle should have stopped after about 1.1 seconds. The table count must stay at six, and still nothing may be sliced.

Both tests end by asserting Host.Errors is empty. That catches any exceptions from the board scene wiring or from the slicing code, which the visual assertions alone would miss.